The native mod settings page builder is hard to read because several locals have names that don't say what they hold. The hidden arrow buttons on the section row are `left1` and `right1`. The loop variable for category templates is `button2`. The list of category buttons is `buildCategories`, which is easy to confuse with the `BuildCategories` step. The finished panel is called `age`. The Harmony prefix for the settings window's `LateUpdate` is also named `Update`. I want these renamed to match what they are, with no change to how the settings page looks or behaves.

The page builder clones a native settings row into a section header. It finds the `LeftButton`, `RightButton` and `Variable` children and hides all three. It then walks the children of `left` to collect every child with a `LobbyButton` that has a `Button` component. Next it makes exactly `CategoryCapacity` category buttons, reusing the native ones first and cycling through clones for the rest, and binds each to an empty handler. It moves their top-level ancestors under `left` to just after `Spacer`, in index order. Finally it constructs the `ModSettingsPanel`, adds `ModSettingsInput`, refreshes localized text, and returns the panel. The logic is fine; the names carrying it are the problem.

`left1` and `right1` read like the first of a series, but they are just the section row's arrow buttons, so `leftButton` and `rightButton` fit. `button2` is a child transform under `left` that may or may not be a category button, so `child` is more honest. `buildCategories` is the worst of these. The comment refers to `BuildCategories` binding the real actions later, so a list with almost the same name invites mixing the two up. It is really the list of category buttons passed into the constructor, so `categoryButtons`. `age` has no clear meaning; `modSettingsPanel` says what it is.

I'm limiting this to renaming locals inside the method, not restructuring it. The long one-line statements and the inline Il2Cpp type array could be split up too, but that mixes a readability rename with layout changes and makes any behavioural slip harder to spot. Each renamed local has to be updated at every use. That means the `?.gameObject.SetActive(false)` calls, the `categories.Add` in the collection loop, the `Bind(...); Add(...)` line, the sibling-reordering loop's `Count` and indexer, the constructor argument, the `RefreshLocalizedText` call and the return. None of these names leave the method, so nothing outside depends on them.

In the settings window patch, the prefix method is called `Update` even though it carries `[HarmonyPatch("LateUpdate")]`. I'll rename it to `LateUpdate`. Since the method has explicit `[HarmonyPrefix]` and `[HarmonyPatch("LateUpdate")]` attributes, Harmony should pick its target from those rather than from the method name. The rename should therefore be cosmetic, but I want to confirm nothing else resolves that patch by name. It still forwards to `ModSettingsMenuController.Update`, which I'm leaving alone.

There are a few edge cases to keep intact. The null-conditional calls on the arrow buttons must stay null-conditional, because a template may lack them. Both early exits must still destroy `panel` before throwing: the one when no category templates are found and the one when a category lacks a `Button`. The failure check on `MarkPageBuilt` must still destroy the panel. The reordering walk up the parents, which stops at `left` or a null parent, has to keep using the same list the constructor receives.

A test should pin down that behaviour is unchanged. The built page should have exactly `CategoryCapacity` category buttons, placed in order directly after `Spacer`. The section row should have its arrow buttons and value hidden. The returned panel should be the one that had `RefreshLocalizedText` called on it. The settings window prefix should still fire on `LateUpdate`. Running the existing startup and menu-open paths in the pause and main menus would catch any rename that was missed.